Tree trimming in map generation makes wrong choices at the map's left and right edges. When it checks whether a tree block has a neighbour, it reads from the wrong row instead of treating the area past the edge as empty. Edge blocks can then be trimmed as if they were part of a run, or left whole when they should not be. Edge forests should trim exactly like interior ones, with nothing beyond the border.

The trimming pass walks block rows y = 2, 6, 10, … and, for each even x, looks at orig at checkLeft = x - 2 and checkRight = x + 2 in the same row to decide the case. A lone block is removed, a block with only a right neighbour loses its left column, and one with only a left neighbour loses its right column. Nothing checks those columns against the map width. Because orig is a flat array indexed y * map.width + x, checkLeft of -2 at x = 0 lands in row y - 1 near its right end, and checkRight at the last block lands in row y + 1 near its start. With y starting at 2 and staying below map.height - 2, these reads stay inside the array and do not throw. They just pick up tree state from some unrelated spot and feed it into the neighbour test.

I will compute treeLeft and treeRight once, each guarded by checkLeft >= 0 or checkRight < map.width, so anything off the map counts as no tree. Then all three conditions use those booleans. I prefer this to clamping the index or special-casing x = 0 and the last column because it states the rule directly and keeps the three branches consistent. The sibling generator with the same loop gets the identical fix. Other mapgen files probably carry this loop as well and need a look. A test should put a block at column 0 and at the last column, with trees in the wrapped-to positions of the adjacent rows, and check that each edge block is trimmed as a lone block or a run end based only on its true row neighbours.